Upgrading a database at version 2007000 deletes the DATABASE_VERSION row from config and, when that row existed, never writes it back, so the database is left without a version. Listing QSOs for HRDLOG fails when a QSO has not yet been uploaded, because its HRDLOG columns are empty. The upgrade should always leave a version row behind, and unsent QSOs should appear in the HRDLOG list with an id of 0 and empty original call, date and time. The statistics query should also be ordered by band and then DXCC.

In the 2007000 branch of the upgrade, the code runs a DELETE on the DATABASE_VERSION row and inserts the replacement row at 2007001, then raises it to 2007002, only when ExecuteNonQuery returns 0. But we only reach this branch because the version read was "2007000", so the row exists and the DELETE normally reports one affected row. The insert is then skipped and the version disappears. The reinsert must not depend on the affected count. I will relax the test to `i >= 0` so it always holds, which keeps the existing insert-and-raise block as it is. I will also correct the comment so it no longer says the insert happens only on zero rows. A test should start from a config table holding '2007000', call DatabaseUpgradeRequired, and check that a DATABASE_VERSION value still exists.

In the HRDLOG reader, columns 1 to 4 are read with GetInt32 and GetString with no null check. For a QSO that has no HRDLOG row yet, those columns are probably NULL, likely from an outer join in GetHrdLog that still needs a look, and the reads throw. I will guard each column with IsDBNull and fall back to 0 for HrdLogId and string.Empty for the three original fields. Column 0, the QSO id, stays unguarded because it comes from the log itself. A test should create one log row and an empty HRDLOG table, then expect a single entry with QsoId 1 and HrdLogId 0.

The grouped query over DXCC, MODE and SUBMODE currently sorts by MODE, SUBMODE, BAND, DXCC. The wanted order is BAND then DXCC. Whatever consumes this result probably expects band order, which is worth confirming. BAND is not part of the GROUP BY, so its value within each group needs a check.